When the player quits and forgets the current session, artifacts are not cleared the way picks, chests, and other state are. A forgotten session can leave stale artifacts behind in memory. After the game starts again, artifacts should come back from the save exactly as they were: same seed, same power level. No artifacts should be duplicated or lost.

The in-memory reset in MobileSaveSystem already clears unclaimed items, zeroes ChestMemory counts, and restores ChestController with empty data. It does not touch ArtifactController. So after QuitAndForget, any artifacts still in memory survive, and reloading can stack saved ones on top of stale ones. The fix is a single ArtifactController.instance.ResetAll() call next to the chest reset. That keeps all per-controller clearing in one place instead of having the test or the quit path clear artifacts separately. I still need to check that ResetAll empties the list that GetAllArtifacts returns, and that it does not wipe the persisted copy.

The existing save/restore test should cover this. In it, I generate one artifact with GenerateNewArtifact(3), add it, and record its randomSeedValue and basePowerLevel. After QuitAndForget, I assert that the list is empty. After StartGame, I assert there is exactly one artifact and that both fields match. That shows clearing and persistence both work and nothing is duplicated.